The routine that turns a time string such as "-hh:mm:ss.fff" into milliseconds builds its result by repeatedly reading and writing the function's own name. This is hard to follow and easy to break. It should keep a separate running total and return it explicitly, with the same results as today.

Right now the function uses its implicit return variable, ZamanMs, as the accumulator. It seeds ZamanMs from the fractional part after the ".", adds each colon-separated part multiplied by its entry in Carpan (1000, 60000, 3600000, 86400000) going from the right, and negates the total if Deger starts with "-". Reading and writing the function name in the middle of the body is the old VB idiom. It looks like a recursive call, and any later edit that adds parentheses or an early Exit Function could quietly change the behaviour. I will introduce a local Long, Ms, do all the arithmetic on it, and finish with an explicit Return Ms. I am choosing this over keeping the function-name assignment plus a comment because the intent then sits in the code itself.

Nothing about parsing changes. Ms starts at zero when there is no fraction, as ZamanMs did. Val still yields Double and is still assigned into a Long, and the return type is probably Long as well, so rounding should match. A test should pin down a few values: "01:02:03.5" gives 3723005, with the fraction read as a plain count of milliseconds. A leading "-" flips the sign. A four-part input uses the day multiplier. A string with no "." gets no fractional contribution.